When a tuner is launched from a placed component instance, it runs in its own application domain. Objects belonging to the tuner, such as the handler of the status event it subscribes to, come back into the main domain. There the tuner's assembly cannot be found, so the call fails. The tuner should start, talk to its ports and report status normally.

_StartTuner creates a separate AppDomain for the tuner through CyTunerAssemblyLoader and unloads it in the finally block. The comm object and the automation handshake are becoming MarshalByRefObject so the tuner can call them across the domain boundary. The tuner subscribes to StatusChangedEvent on the comm, so its delegate target gets marshalled back into the launching domain. Deserializing that delegate needs the tuner's assembly. The launching domain only probes its own base path, and the tuner DLL lives at tunerData.AssemblyPath, so resolution fails there.

I'll attach an AssemblyResolve handler to the current domain for the lifetime of the tuner thread. It matches by simple name against AssemblyName.GetAssemblyName(AssemblyPath) and answers with Assembly.LoadFrom on that path. Otherwise it returns null, so other lookups go on as before. The handler is detached in finally, which is probably harmless if setup threw before it was attached, since removing a null handler does nothing. An alternative would be adding the tuner folder to probing paths, but that is domain-wide and cannot change after the domain starts. A test should launch a real tuner from a placed instance and check that its parameters come back.